The portfolio section of the main window has two small readability problems. The period toggle buttons go through a redundant extra copy of the loop variable before passing it to their click handler. The KPI tile caption is held in a variable named `stats`, but it is only the small period subtitle such as "за 1 день". Both make the code harder to follow than it needs to be. This cleanup should leave behaviour unchanged: same buttons, same selected period, same tile texts.

In the portfolio period row, each ToggleButton is created inside a loop over (label, days) pairs. Its initial checked state comes from comparing `days` with `portfolioDays`. The Click handler currently calls SetPortfolioPeriod with a separate `capturedDays` copy. In C#, a foreach iteration variable is fresh on every pass, so the lambda can capture `days` directly, and the copy adds nothing. I still need to confirm the loop is a foreach and not a for-loop over an index. The other use, `portfolioPeriodButtons.Add((btn, days))`, already reads `days` directly, so after the change both uses read the same value.

In the KPI section, the caption built from `data.WindowDays` is called `stats`. It reads "за 1 день" when the period is 1, and "за {N} дн." otherwise. It is passed as the last argument to BuildKpiTile for revenue, receipts and average receipt, and that argument is the tile's subtitle. I'm renaming it `sub` so the name says what it is. The "Бизнесы" tile keeps its own subtitle string and is unaffected. The caption still comes from the server-reported period, not the selected button, as the comment says.

Other parts of MainWindow are being tidied the same way: names and redundant casts, with no change in behaviour. Nothing else depends on these local names. No new test is really needed. A check that clicking each period button still calls SetPortfolioPeriod with that button's own days value would pin down the capture behaviour. So would a check that the tile subtitles still match the 1-day and N-day wording.